The downloader leaves old state behind. Each new download leaks the previous plane texture. The audio source is only stopped when it reports that it is playing, so its leftover clip state can survive teardown. The progress circle is hidden before the optional video step has run. Resources should be released properly, and the progress indicator should stay up for as long as work remains.

In the teardown path, m_AudioSrc is stopped and its clip cleared only when isPlaying is true. If the source is paused, or was stopped some other way while still holding a clip, nothing is cleared. The comment there says FixedUpdate restarts the audio when a clip is present, so that check is the problem. I'll drop the isPlaying test and always stop and clear the source when it exists. In the completion handler, m_planeTexture is overwritten with curWWW.texture each time. I believe the WWW texture getter creates a new Texture2D on each call, so the earlier one is never freed. Destroying the old texture before assigning the new one fixes that. It is only safe if nothing else still holds that texture, and I need to check that.

The handler also sets m_bShowProgressCircle to false right after "DownLoader Complete", before the arData.url branch starts. I'll remove that line so the circle stays visible while the video part continues. That means some later path has to hide it. I still need to confirm that one does, or the spinner would never go away. A test should check three things: repeated downloads don't grow the texture count, teardown of a paused source leaves no clip on it, and the progress flag stays true until the url path finishes.